In `BottomBarXSlide`, two local variable names misdescribe what they hold, and that makes `DisplayCurrentSelection` and its callers harder to read. Inside `DisplayCurrentSelection`, the variable that picks which upgrade description string ID to show is named as if it were a text margin. In the two blocks that find the hovered or active button, the index of that button has a stuttering, unclear name. Rename these so the names say what the values are. Behaviour, including the text IDs produced, must stay exactly the same. This is a readability cleanup only.

In `DisplayCurrentSelection`, an int starts at -1 and is set to 0, 1, 2 or 3 depending on whether the third split element of the button name is "BullBar", "Rims", "Spoiler" or "Turbo". It is then appended to "str_menu_DUpgr" to build `m_TSTextDefil.TextID`. Its name is `nMarginExtraNameUpgrade`, which points to a layout margin. That is misleading, because `fTextMargin` is declared right next to it and is an actual margin. A reader could easily think the two are related. The value is really an index into the upgrade description strings, so I'm renaming it `nUpgradeDescIdx`.

Two other places have the same loop, probably duplicated. Each walks `butArray` with a running counter `iCurrentIdx`. On an OVER button it records that button and its index and breaks. On an ACTIVE button it records both and keeps going, so a later OVER can still override. The recorded index is called `iCurCurIdx`, which sits too close to `iCurrentIdx` and is easy to confuse with it while scanning. It holds the position of the chosen button and is passed as `nIdx` to `DisplayCurrentSelection`, so `iCurButtonIdx` says that clearly.

I'm keeping this to renaming only. The two duplicated loops could reasonably be pulled into a shared helper, and the if/else chain on the suffix could become a lookup. Either would change structure and invite behaviour questions, so that belongs in its own change. Renaming keeps the review trivial. The new names don't clash with anything else in these scopes, since `iCurrentIdx`, `curButton` and `bHasCurButton` stay as they are. `nUpgradeDescIdx` also doesn't shadow any parameter of `DisplayCurrentSelection`.

The main thing to preserve is the odd fallback. Any suffix other than the four listed leaves the value at -1, which produces the ID "str_menu_DUpgr-1", as the existing comment says. The comment talks about the value and the resulting ID rather than the variable name, so it still reads correctly afterward. I'm not changing that fallback here. Every use of each variable has to be renamed together, including the assignments in both branches of each loop and the argument to `DisplayCurrentSelection`. The compiler catches any that are missed, because both old names are locals. Nothing outside the file can refer to them.

No new behaviour needs a test. If there is coverage around the bottom bar, it should confirm that the text IDs are unchanged. An "UpgrTurbo"-style name should still give "str_menu_DUpgr3", and an unknown suffix should still give "str_menu_DUpgr-1". When an OVER button follows an ACTIVE one, the OVER button's index should still be the one passed on. A clean build plus those checks is enough.